Tidy up the DataGrid edit form code. The toolbar save icon setup on Android uses a throwaway local variable, and form validation casts the filtered writable values to IReadOnlyDictionary<string, object> every time it passes them on. Both make the code noisier than it needs to be. Behaviour must stay exactly the same.

On Android, the constructor code builds a FontImageSource into a local named saveMaterialFontImageSource. Its glyph comes from GetLocalizedString(), and its colour is black under the light theme and white otherwise. The next line assigns it to ToolbarSaveItem.IconImageSource, and nothing else uses the local. I can assign the object initializer straight to IconImageSource. The glyph, the colour choice and the iOS branch that sets ToolbarSaveItem.Text stay the same.

In OnDataFormViewValidateForm, the result of FilterWritableValues(e.NewValues) is cast to IReadOnlyDictionary<string, object> twice: once for ValidateAllWritableProperties and once for RaiseValidateForm. I drop the casts and pass writableValues directly. That only compiles if FilterWritableValues returns a type that converts implicitly to what both methods take, so I make sure its return type is already IReadOnlyDictionary<string, object> or something assignable to it. I also check its other callers. Behaviour should not change: the early return when validation fails, the RaiseValidateForm call with ViewModel.Item, and setting e.HasErrors from args.Errors.Any() all stay. The existing tests for form validation and for the toolbar icon should pass as they are. They should confirm that e.HasErrors still reflects the raised errors.